The heating radiator sizing code no longer builds, so the radiator selection commands cannot run. The radiator type descriptor (a Revit type plus its power and its width or length) is created and read in different ways in different places. The arguments come in different orders, member names are spelled differently, and the width of a type is looked up through a helper that is not there. Calls into the load, temperature and size helpers also do not match how those helpers take their results. The code should compile again, and every sizing path should build, sort and filter radiator types the same way.

This part of the sizing code first builds `radiatorSymbols`. It reads each radiator type's power parameter, defaults a missing value to 0, orders the types by power and wraps each one in a `RadiatorSymbolInfo`. Right now the wrapper gets only the type and its power. The sibling sizing code builds the same descriptor as type, length, power and reads it through a lower-case `length`. Further down in this file, candidates are ordered by `v1.symbol.thermalPower` and their width comes from `GetWidth(v.symbol)`. The descriptor is being used in three incompatible shapes. I want one shape everywhere: type, then power, then width or length, read through `Power` and `Length`.

Width is the piece this file actually needs. The width filter calls `GetWidth` on both a bare `FamilySymbol` and a `RadiatorSymbolInfo`, and nothing provides it. I'll add both overloads to the partial `RadiatorParameters` class. Each reads the type's `GENERIC_WIDTH` parameter when it is stored as a double and returns 0 otherwise. That parameter should be the same width `InsertBeam.Util` reads from a placed radiator, which is what the filter compares against. I'll pass `GetWidth(v.symbol)` as the third constructor argument, so each descriptor carries its width from the start. The filter can keep calling `GetWidth` as it does now.

The other compile failures are at the helper calls. `GetData_LoadAndTemperature`, `FindRecalculatedPower` and `InsertBeam.Util.GetWidthAndHeight` are called with `out` arguments. I believe they take `ref` parameters, though I'll check each declaration before switching. With `ref`, every argument has to be definitely assigned before the call. `tStartPipe`, `tEndPipe`, `radiatorWidth` and `height` already start at 0. `recPower` currently only comes into existence at the call, so I'll declare it as null just before. `tSD` is declared without a value, so it gets `= null`. I also need to confirm that `fs`, `thermalPower`, `radiatorFamilySymbol`, `recalculatedThermalPower` and `t1` are assigned on every path that reaches these calls. I could instead change the helpers to `out`. I'd rather leave their signatures alone and fix the callers, because other callers probably depend on them.

The switch to `ref` does change behaviour in one way. If a helper returns without writing a parameter, the caller keeps its starting value. Starting `recPower` and `tSD` at null keeps the existing null checks meaningful: `powerCard` only grows, and the temperature branch only runs, when the helper supplies a value. In the candidate loops, a failed `FindRecalculatedPower` may leave `recalculatedThermalPower` and `radiatorFamilySymbol` holding values from an earlier attempt. I need to check whether the helper clears them on failure. Also, a type with no usable width gets 0 from `GetWidth`, which passes the `<= radiatorWidth` test. Width-less types therefore stay in the candidate list, sorted by their distance from the real width.

Other changes go with this. The sibling sizing code has to build the descriptor as type, effective power, length, and read `Length` instead of `length`. Its now-unused `Exchange` using goes away. `RadiatorSymbolInfo` itself needs to expose `symbol`, `Power` and `Length` and take its arguments in that order. The candidate ordering here moves from `thermalPower` to `Power`, and it still sorts by width distance first and power second.

For tests, I'd check that a descriptor built from a type reports that type's power and width in the right members, so the argument order can't silently swap again. `GetWidth` should return 0 for a type without a double-valued width parameter. The filtered list should contain only types no wider than the placed radiator, ordered by width distance and then by power. Finally, when `FindRecalculatedPower` reports no value, `powerCard` should stay unchanged.